The bet increase and decrease buttons are hidden and shown along with the spin, menu and quests buttons whenever the slot UI is toggled. They should stay on screen, so the player can always see and reach the bet controls during those UI state changes.

Right now the scene setup builds `ui.SlotUI` from the spin, menu and quests game objects plus `ui.BetAddButton` and `ui.BetSubtractButton`. Whatever code walks `SlotUI` to hide or show the main slot controls probably takes the bet buttons along with it. That is the cause of the unwanted behaviour. The simplest fix is to leave the two bet buttons out of the array and keep only spin, menu and quests. Their `OnClick` wiring to `UIAddBet` and `UISubBet` stays as it is.

I would rather not add special cases where `SlotUI` is consumed. The array is the single place that decides which controls belong to that group. Since the buttons leave the array, I still need to check the code that reads `SlotUI` for anything that expected exactly five entries or relied on the bet buttons being toggled. During free spins or auto-spin, the bet buttons may need their own enable or disable handling. A test should toggle the slot UI and confirm that the bet buttons stay active while spin, menu and quests change state.